The static Register wrappers no longer build because the exception argument they pass to `il2cpp_runtime_invoke` uses the wrong parameter modifier for the interop API. They need to compile again, and native exceptions must still be rethrown as managed exceptions.

Each Register wrapper fills a stackalloc'd `__params` or `__args` array with the host pointer and the assembly name string. It calls `IL2CPP.il2cpp_runtime_invoke` with `IntPtr.Zero` as the instance and `ref __exception_local` (or `ref ret`), then hands that local to `Il2CppException.RaiseExceptionIfNecessary`. The interop signature probably declares the exception slot as `out IntPtr` now, so passing it by `ref` is a compile error at every call site. That includes the parameterless `icall_898A3523` invoke and the variant that uses a local named `ret`. Since the native side only writes that pointer and never reads it, `out` describes the contract correctly. I'd rather switch the argument to `out` than add an overload or a shim that accepts `ref`.

The `default(IntPtr)` initialization becomes redundant but does no harm, so I'm leaving it. The check right after the invoke stays in place, so a failed native call still throws before anything is returned or unboxed. This pattern appears in many sibling export files, and every one of them needs the same edit. A test should compile all of these wrappers and confirm that a Register call whose native code throws still surfaces a managed exception.